The building unlock box and the unlocked card that follows it should be modal. The shared window mask should sit under whichever of the two is on top, and it should go away once the card is dismissed. The city test for unlocking and upgrading the administration hall checks neither of these, so the modal behaviour could break without any test failing. The test should cover it.

The test for the locked administration hall already walks the whole flow. It taps the hall, waits for BuildingUnlockWin, checks that the level-10 requirement is shown, clicks Btn_UnLock, waits for BuildingUnlockSuccessWin, checks that the hall is at level 1 and the unlock box is closed, then clicks Txt_txt to close the card. None of these checks touches the window mask. If the mask stayed under the earlier box, stayed up after the card closed, or never appeared, this test would still pass.

I'll find the mask once by name, "WindowMask", while the unlock box is open. I'll assert that its parent is the transform of UIWindowController's BuildingUnlockWin game object, using Assert.Same because it is one object. After the unlock, the same mask object should be parented under BuildingUnlockSuccessWin's game object. Holding the reference instead of looking it up again also checks that the mask is reused and not recreated. Once the card is dismissed, mask.activeSelf should be false. That probably holds only if the controller turns the mask off when no modal window remains; I still need to confirm it does that and doesn't reparent it somewhere active. I'll also update the comment above the test so it says the unlocked card appears under the mask.